The readers that look up models across consecutive rows keep a by-reference cursor field, and its name varies between readers. Here it is `_tag`, which says nothing about its purpose. It should be named for what it holds, a lookup position, so readers agree and the row-ordering dependency is clear.

In SymmetricKeyMechanismReader, `Read` passes `_tag` by reference to `ModelResolver.FindObjectModel` for each row. The comment explains why: a key can have several encryption rows, and because the query sorts by sk.name, the lookup can continue from where the previous row left off. So the field is a position into `_keys`. The name `_tag` hides that, and other readers use names like `prevId` or `_prevServiceId` for the same role. I am renaming it `_position` to match the name going into the statistics and spatial index readers.

The field is private, so only the declaration, the `ref` argument and the comment that mentions it need updating. Behaviour stays the same, including the dependency on the ORDER BY and the key cast that may come back null. No new test is needed. Existing tests for reading symmetric keys that have multiple encryption rows should still pass.